The AUTOSAR import fails when a FlexRay cluster has no variants, because collecting its physical channels throws instead of yielding nothing. Separately, routing groups collected for one system signal can show up on other signals. Importing should tolerate such FlexRay clusters, and each signal should end up with only its own routing groups.

When gathering physical channels, the FlexRay branch passes the result of the IFlexrayCluster overload of GetPhysicalChannels straight into AddRange. The old comment itself admits AddRange throws if that overload returns null for a cluster with no variants. I keep the overload as it is, since other callers may rely on the null, and instead check for null at this call site and add nothing when it is null. A cluster with variants is handled exactly as before.

For the routing groups, the first time a system signal is seen, the list returned by GetSocketConnectionIPduIdentifierRoutingGroups is stored directly in pduSysSigToRoutingGroupMapping and later extended in place. The list is fresh per call, but that one list is probably stored for several system signals under the same identifier, so extending it for one signal changes the others. Storing a new List<ISoAdRoutingGroup> copy per signal removes that sharing without changing the else branch. A test should map two signals from one identifier, add a second identifier for only one of them, and check that the other signal's groups stay unchanged. Another test should import a FlexRay cluster with no variants without throwing.